Bringing a remote lifespan decision into the primary library through the decision existence CSV has to work on data as it really arrives: read back from the store, not the objects still in memory from when they were made. It also has to be repeatable. The first import should make one Remote stub version of "Pumps-1" in the asset group of the same name. Importing the same CSV again should match that stub, not make a second one. Today's test covers neither case, so a duplicate stub or a decision that loses its versions on reload would go unnoticed.

The current test builds the sample lifespan decision "Pumps-1" in a secondary-library unit of work, commits it, and exports the decision existence CSV from that same unit of work. The objects are therefore still the in-memory ones, with every Decision–DecisionVersion link set by hand. It then imports once into the primary library and checks for zero matched and one created, plus the Remote stub. Two realistic paths are never exercised. One is an export from objects loaded fresh out of the store. The other is a second import of the same file.

The first path matters because a decision's versions list is only as good as the load that fills it. If a version row is stored before its decision, reading the tree back in one query probably risks the version pointing at a decision object other than the one listed, so the export could miss the version. I am also adding a lower-level test in the common tests for exactly that case. It stores a DecisionVersion before its Decision, reads everything back through one OrganisationalObject query, and asserts that the Decision found lists "Replace feed pump" as its only DecisionVersion. Whatever load fix that test needs still has to be checked against this end-to-end test.

In this test I split the secondary side into two units of work: one commits the sample, and a new one reads it back and exports. The import moves into a small static helper. It opens its own primary unit of work, runs ImportFromCSVString, asserts success with the message, commits, and returns the matched and created counts. I could loop twice inside one primary unit of work instead. I don't, because the second import must see the stub as committed data, the same way a user importing the file again later would. The changed count is ignored, because neither import should alter anything that this test asserts.

The assertions should pin down zero matched and one created on the first import, then one matched and zero created on the second. After both, a fresh unit of work should find exactly one DecisionVersion, marked Remote, with ref "Pumps-1" and "v1". The existing Single() call already fails on a duplicate stub. The test name gains "Once" to say so.